When the pressure-limit lines are turned off, moving the mouse over the curve panel still pops up set-pressure or min/max-pressure tooltips for lines that aren't drawn. Those tooltips should appear only when the pressure-limit lines are actually displayed, so users aren't shown hints for invisible lines.

In panelCurve_MouseMove, DrawLi is forwarded first. After that the handler always goes into the pressure-line checks: for CPAP it builds the "setpres" tooltip, and otherwise it handles the min-pressure tooltip (with a max string that depends on APAP). Each check matches within 2 px of the line's Y and returns early. Nothing in that path looks at IsApLine, the flag that probably controls whether these lines are drawn. So with the lines hidden, hovering near where they would be still shows a tooltip. Worse, the early return probably blocks the hit-strip tooltips below, since the lines take priority.

My fix is to put IsApLine into both branches: the CPAP condition, and the else turned into else-if. That way, when the flag is false, neither pressure block runs and control falls through to the hit-strip handling. I'll also update the summary comment to say the lines count only when IsApLine is set. A test should check that with IsApLine false and a CPAP or APAP mode, hovering at Y 133 (using the documented example values) shows no pressure tooltip and lets the hit-strip tooltip appear.